Several edge cases in the viewer misbehave. A rectangle dragged up or left with Alt draws wrong, a reversed Ctrl crop drag needs to leave the image alone, and the text box throws on images much wider than the window because its font size rounds to zero. A failed save should keep the image on screen. Home and End on a pasted screenshot should change nothing. Cancelling the manual-size dialog in batch resize leaves an empty "Resized" folder behind. All of these need fixing and should be covered by the UI tests so they stay fixed.

The text-box preview computes its font size as pictureBox1.Width times the textSize setting divided by pictureBox1.Image.Width, all in integers. With a textSize of 10 and an 8000 px wide image in a much narrower window, that truncates to 0, and the Font constructor throws. I am switching that division to floating point so the size stays a small positive value. Clamping to a minimum integer would also avoid the exception, but it would make the preview larger than the text that actually gets drawn. The drawing paths also create a SolidBrush and a Font on every draw and never dispose them, and the crop pen is replaced on each MouseDown without freeing the old one. I am wrapping the first two in using blocks and disposing the pen before making a new one.

The rectangle tool works in image coordinates taken from the MouseDown and MouseUp points, and the existing comment admits that dragging up or left gives a negative width or height. The test should drag from (190, 90) to (150, 75) with Alt held and then check pixels inside and outside the outline. After Tab, which I take to fill the shape, a point inside should be red. For Ctrl, a drag from bottom-left toward top-right should leave the 200×100 image at its full size. The existing forward crop should still produce 100×50.

Batch resize has two leaks. When "Resized" already exists, it returns without disposing the options form. When manual size is chosen and the second dialog is cancelled, it returns after the folder has already been created, which leaves an empty directory that then blocks the next run with the "already exists" message. On that cancel path I am deleting the folder, since nothing has been written to it yet, and disposing res, prog and form. The Rotated branch gets the same form.Dispose on its early return. In the separate invert and black-border batches, the progress bar is only disposed after the loop, so an exception on a bad file leaves it open. I am moving the dispose into a finally block.

I still need to look at the save path. The test makes the save fail by deleting the TIFF and putting a directory with the same name in its place. It answers Yes to the confirmation and OK to the error message, and then the image must still be 10×30 on screen. The save code probably disposes or clears the picture before the write succeeds, and that ordering needs checking.

I also still need to look at the Home and End handlers. After a paste the files list is empty and the title reads "[Screenshot] [7*5]". Those keys should leave the title unchanged and must not index into the empty list.

The tests need to cover each case. The text-box test adds an 8000×1000 white picture, sets textSize to 10, moves to it with Right, places the mouse at (4000, 500) and shift-clicks, and expects one control in the box. The batch test cancels the manual-size dialog and then asserts that the Resized folder does not exist. The successful resize that follows then proves the folder can be created again.